Two test classes each carry their own helper for getting the game back to the lobby's Select Game menu, and the two have drifted apart. One raises the window and looks up SDL through fixed imports. The other finds SDL through /proc/self/maps and forces a jump to the title state. Every test that needs a clean starting point should get there the same reliable way, including when another test's window has taken the focus, so that the tests stop behaving differently from each other.

Today the match tests have a private ToLobby. It re-focuses the window with SDL_RaiseWindow and SDL_SetWindowInputFocus when the game is not active. From the title it presses pad A after a sign-in and a 60-frame wait. In any other case, unless it is already at Select Game in the lobby, it calls game.AbortGame, which acts like the lobby's B, and then waits for Select Game. The network tests have their own BringToLobby. It loads SDL by scanning /proc/self/maps and calling NativeLibrary, then forces TransitToState(TitleState) whenever the game is not in LobbyState. It also waits for exactly one signed-in gamer and uses a 10-second lobby wait. The match-test version handles more cases, and it does not throw the game back to the title when it is already in a lobby submenu. I will make it the shared one and move it onto the GameDriver as a public ToLobby.

Inside the driver, the calls become Do, Call, WaitUntil, WaitFrames and Press directly. ActiveMenu was a helper in the match tests, so I use Get<Menu>(game, "activeMenu") instead. The driver file needs System.Runtime.InteropServices for the DllImports and GamerServices for SignedInGamer. Both test files drop their copies and their now-unused InteropServices import, and every call site becomes driver.ToLobby(). The network tests will now reach the lobby through AbortGame instead of a forced title transit. This is probably fine, but the guest-peer flow is worth a run to check it, because the host's lobby timing can change. The focus path also deserves a test run while another window is open.